There is no way to add a device to an RS-485 network from the device settings tree. A new device should be added from the interface's node, registered with the project's variables, and able to hold variables. A new variable should get its id from the project variable it becomes, not a made-up one.

Today BaseRs485DeviceModel implements IModelInfo, IModbusDevice and IModbusDeviceInfo. Its CreateVariableModel returns an IModbusDeviceVariable built with Guid.NewGuid(). The new "add device" command in the interface presenter factory hands the device to the variable collection controller through AddDeviceInfo. That probably expects the RS-485 device contract, so the base class also has to implement IRs485DeviceInfo. Variables now implement IRs485VariableInfo instead of IModbusDeviceVariable, so CreateVariableModel should return that type. AddVariableModel still takes IModbusDeviceVariable, and that needs a look.

A fresh Guid on an unadded variable is a second identity that clashes with the project variable created from it. So I leave the id as Guid.Empty until the linked project variable supplies one. Anything that keys on UniqueId before linking still needs checking for empty ids. Tests should pin down three things. CreateVariableModel yields an empty id. A variable on a non-master device gets read and write functions, for example ReadCoils for BOOL. A variable on the network's master gets NotDefined.